The action that spawns a warning zone on the player refers to that zone through fields named `_harmZone` and `_harmZoneDuration`. That suggests it is a damaging harm zone, which it isn't. The names should say "warning zone" so readers don't mix up the two zone kinds. Behaviour must stay exactly the same.

SpawnWarningzoneOnTargetAction creates a clone of DangerZone.Value at the player's position in OnStart, with a scale of 20 on each axis. OnUpdate returns Success once _timer reaches the 5-second duration. OnEnd resets the timer and destroys the clone. The class name and purpose are about a warning zone, but the field holding the instance is `_harmZone` and the duration is `_harmZoneDuration`. The project also has a real HarmZone component and a BossHarmZoneController, so the current names point readers at the wrong concept.

I'll rename both fields to the warning-zone wording and touch nothing else: not the 5-second value, not the scale, not the destroy-on-end logic. Both fields are private and not serialized, so no FormerlySerializedAs is needed. That differs from the `_vfySpinning` fix in BossHarmZoneController, which is a serialized field and needs it. I could also rename the DangerZone blackboard variable, but it is serialized and probably bound in behaviour-graph assets, so I'll leave it alone. A test should show that the zone still spawns at the player, the node still succeeds after the same duration, and the zone is still destroyed when the node ends.